The explorer bar hides its failures. If building the bar's controls throws, the bar comes up half-built with some handlers missing. If COM registration of the bar fails, registration still looks like it succeeded. Both failures should surface as errors so problems are visible and diagnosable. Separately, the options dialog opened from the bar is never disposed after it closes, and it should be.

Right now InitializeComponent wraps all the control setup (creating lblOptions, lblAbout and the rest, attaching handlers, through PerformLayout) in a try with an empty catch. So an exception partway through leaves the bar partly constructed and nobody finds out. RegisterIEBarModule does the same around ADXIEBarModule.RegisterIEBarModuleInternal, so a registration failure is silently dropped and registration reports success. I want to remove both empty catches so the exceptions propagate. Construction then fails outright, and the registration step reports the error. I'm not adding logging or a narrower catch, because nothing useful can be done with the half-built state here. I keep the inner brace block in InitializeComponent as a bare scope to keep the change small. I also need to update the doc comments so they describe propagation instead of swallowing. The unregister path probably deserves the same look.

In the options click handler, the frmOptions created for ShowDialog is never disposed. A modal form shown with ShowDialog isn't disposed automatically when it closes, so I wrap it in a using block. I leave that handler's outer try/catch as it is. A test should check that a throwing setup or registration surfaces an exception, and that the dialog ends up disposed after it closes.